When the player stands under stacked building pieces, the check for whether they are inside a building can pick any qualifying piece overhead, not the one directly above them. The raycast hits come back in no order, so the chosen piece varies with hit order. The closest piece over the player that has an inside-state room should be the one reported, so the result is stable and correct.

In ChangeWhenUsingVehicles the method casts 30 units straight up from the local player with RaycastNonAlloc, mask 256, ignoring triggers. It returns true on the first hit whose parent PieceParameters has a first room in RoomHandler.Rooms that is non-null and HasInsideState. The comment there already notes that RaycastNonAlloc hits are unordered. So with a floor and a roof overhead, the out parameter may name the farther piece, and whatever reads newPieceParameters probably gets the wrong building piece. Sorting the shared buffer would reorder a buffer other callers use and costs more than needed. Instead I keep one pass over the hits, track the smallest RaycastHit.distance among qualifying pieces, and set the out value to that piece at the end. The return value is true when one was found. With no qualifying hit the out value stays null and the result is false, as before.

The same first-hit pattern sits in PlayerBuildingLightEnabler.GetRaycastedPiece and in PieceParameters.doOnIntentionalDeath, and both need the same nearest-hit fix so they agree on which piece is overhead. A test should stack two qualifying pieces at different heights above the player and check that the lower one is returned whatever order the hits come in. It should also check that a nearer piece that does not qualify is skipped in favour of a farther one that does.